Wall, fence and canal pieces need to know which neighbouring tiles hold a piece of the same kind so they can pick the right shape. The object layer gives them no direct way to ask, and asking about a tile beyond the map edge must not fail. The layer also still calls the object manager and tile cursors by their old names, while the codebase is moving to clearer, readable accessor names. The layer should follow those names and answer neighbour queries cleanly, including at the map edges.

Right now, when the layer deletes all objects, it reads the manager's dictionary through GetDict. Elsewhere the same dictionary is moving to GetObjectDict, and unclear names such as mmq and dml are becoming GetIsoObject and RemoveObject. The cursor cleanup path hides m_TileCursor, m_SettingCursor and m_BlockingCursor with Hide(). That probably needs to become ToggleVisible(false) on the cursor type, but I still need to check the cursor class to confirm it. These edits are mechanical. The copy-before-destroy pattern in the delete-all path stays as it is, because DestroyMe still changes the manager's dictionary during the loop.

The new piece is the neighbour lookup. GetStaticUnder already takes a class type and a Vector2, so I don't want each wall, fence or canal piece to build its own Vector2 and repeat bounds checks. I'll add three small public accessors: outer wall maps to OUTERWALL, fence to INNERWALL, and canal to CANAL. All three go through one private helper. The helper returns null when x or y is negative, or when x >= TILE_COUNT.x or y >= TILE_COUNT.y. Otherwise it defers to GetStaticUnder. The upper bounds are exclusive, so the last valid index is TILE_COUNT minus one. A piece on the map border asks about tiles at -1 or at TILE_COUNT, and those must come back null, not index outside the grid.

Tests should cover coordinates just outside each of the four edges returning null, and the corner tiles and an interior tile returning the placed piece. They should also check that a fence query does not return an outer wall on the same tile. Every caller of the renamed manager methods also has to be updated.